Two problems show up in ESXi export. During cleanup, advanced mode is reset only after the VDDK connection has been torn down, and the disposed connection is never cleared. Separately, the running free-space budget for a temp datastore shrinks by the wrong amount. Cleanup should happen in a sensible order and stay idempotent. Datastore space accounting should subtract what was actually checked against the free space.

In the cleanup path, the code disposes `_vddkConnection` after detaching the remaining virtual disks. It then calls `ResetAdvancedMode()` and `ReleaseEsxServer()`, but it leaves the field pointing at a disposed object. Resetting advanced mode may rely on the connection or the server state, so it probably belongs before the connection is torn down. I'll move `ResetAdvancedMode()` ahead of the `_vddkConnection` block. Clearing `_vddkConnection` right after `Dispose()` lets a second cleanup pass skip the detach-and-dispose step. Whether anything else reads `_vddkConnection` after cleanup still needs a look.

In the datastore selection routine, the check against free space and `MaxFileSize` appears to use `requiredBytes`. The running `datastoreTempFreeSpace` budget, however, is reduced by `bytesToExport`. If those two values differ, later disks placed on the same datastore see a wrong remaining-space figure. I'll make the subtraction use `requiredBytes` so the bookkeeping matches the check. A test should place several disks on one datastore and confirm the tracked free space drops by `requiredBytes` each time. It should also confirm that an overcommitted placement is rejected.